In the demo program's setup, the local helper that creates the two rooms has the same name as the `Room` type it constructs. Its calls read like constructor calls, and it is unclear which one is meant. The helper should get a distinct, descriptive name so the setup code reads plainly.

Inside `Main`, the local function `Room(Level on, string name, double x, double y, double width, double depth)` builds a rectangular room from four corner points and discards the result. Its body calls `new Room(...)`, so one scope uses the same identifier for a local function and for a type. The compiler probably binds `new Room` to the type, but a reader cannot easily tell the two `Room(level, "Salon", ...)` calls from the constructor. Some analyzers may also flag it, and a later edit to either name could bind to the wrong one.

I'm renaming the local function to `AddRoom`, a verb that says it adds a room to the level, and updating its two call sites for "Salon" and "Chambre". The arguments, corner order and discard of the result stay the same, so the rooms built are unchanged. Renaming the type is not an option: other code probably depends on `Room`. No new test is needed; the program should build and produce the same output as before.